The font-table code in the XPS and PDF recognition layers is hard to read and maintain because several core members have opaque names. The base-table tag property, the compact-stream deserializer, the glyph point flag accessor, the head table's index-to-loc format field, the GSUB lookup type and its lookup-by-index methods all carry meaningless identifiers. Anyone debugging kerning, glyph outlines or substitution lookups has to trace through the hierarchy to learn what each one does. The wanted outcome is that these members carry names that describe their role, with no change in behaviour.

Today the table classes override an internal property named c_D7 that returns a tag constant from c_X2, such as c_X2.c_R7 for one glyph table, c_X2.c_XLA for the loca-style table and c_X2.c_NOA for the kerning table. They also override c_L9(c_A2 reader), which reads the compact form that c_O3 writes: kerning subtables read a pair count, and the kerning table reads a subtable count. The loca reader branches on c_K7.c_W6.c_LFA being zero to choose short offsets that are doubled. SubstitutionLookupRecord holds a c_S8 and resolves it lazily through c_K7.c_T8(lookupIndex). None of these names says what the member does, and that is the whole problem.

I plan a pure rename. c_D7 becomes TagCode, c_L9 becomes ReadCompactForm, c_KFA on GlyphOutlinePoint becomes FlagBits, c_LFA becomes IndexToLocFormat, c_S8 becomes SubstitutionLookup, and c_T8 becomes FindLookup. Along the GSUB path I also rename c_P5, c_SEA and c_YFA, and c_P8/c_R8 become FindScript/FindFeature. I am choosing names over adding comments or wrapper members. Wrappers would leave two names for each concept, and the overrides have to match across the whole hierarchy anyway, so a single consistent rename is cleaner. I am leaving the other opaque identifiers, such as c_O3, c_Z4, c_C5 and c_K7, alone for now so the change stays reviewable.

Because c_D7 and c_L9 are abstract or virtual members on a shared base, every override has to be renamed together. That includes the GSUB table, the lookup list table and the language-system table as well as the kerning and glyph classes in this file. Any missed override would stop compiling with "no suitable method to override", which is a useful check. I still need to search the rest of the project for callers of c_T8, c_L9 and c_D7, and for references to c_S8, such as the static IsSupportedLookupType check. Comments that mention the old names, like the ones in the GSUB writer, should be updated so they don't point at identifiers that no longer exist.

Behaviour must not change. A test should round-trip a font through c_O3 and ReadCompactForm and compare the kerning pairs, the loca offsets and the GSUB lookup results before and after. It should also confirm that each table still reports the same TagCode value and that lazily resolved lookups via FindLookup still come back null for unsupported lookup types.